On Mono, or on a machine without an associated spreadsheet program, two things break. Looking up a printer throws, because there is no WMI. Exporting a report to Excel saves the file and then fails when it tries to open it. The printer lookup should report "no printer" instead of throwing, and the export should count as done once the file is saved, even if nothing opens it.

ExistPrinter builds a ManagementObjectSearcher over Win32_Printer. It walks the result of Get() and returns the first object whose Name matches case-insensitively, or null otherwise. Under Mono, Get() throws NotImplementedException, so callers crash instead of getting null. I will wrap the Get() and the loop in a try that catches only NotImplementedException and falls through to the existing return null. I keep the catch narrow so that real WMI errors on Windows still surface. The doc comment should say that null now also means there is no WMI. I still need to check that callers already treat null as "printer missing".

In the Excel export, the package is saved and then Process.Start is called on the file. When no program is associated with .xlsx, that call throws Win32Exception. The enclosing catch then treats a saved export as a failure. I will wrap only the Process.Start call and swallow only Win32Exception, so save errors still reach the outer catch. A test should run a report export headless and confirm that no exception escapes and that the saved file exists.